The drawing-scan routine that collects cables from every project drawing is very hard to review. Its calls to the shared string table and to the object that supplies the database connection and data access use long, meaningless identifiers. Nobody can tell at a glance which table lookup or which connection a line uses. We want those references to read as what they are, in this routine and consistently across the project, so the scan can be maintained and audited. The scan's behaviour, including every string it looks up, must stay exactly the same.

ScanDrawingsForCables runs a guard check on the string table and returns early if it fails. It then loads all drawings on the branch's connection and sorts them by a key from the string table. For each drawing it raises a progress event and a status event, skips explicitly excluded drawings, and opens the drawing file. It walks the cables, creating unassigned rows or cable rows, resolving source and destination systems by name, and linking each cable to its systems. At the end it saves the branch's DataAccess and the drawings collection. The logic reads clearly enough. What hides it is the two unclear identifiers that appear on nearly every line.

The first is the class chain used for the string table. It is called in two ways: once as the guard with 224, and many times as a lookup with numbers such as 52006, 52040, 52052, 52080 and 52092. I will call it StringProtection.StringTable, with IsIntact for the guard and Get for the lookups. That makes it plain which call is a check and which is a fetch. I keep every numeric argument exactly as it is. The numbers are the contract with the table, and renaming the accessor must not move a single lookup. I also keep the xlate.TR wrapper around the 52092 message. The second identifier is the field that supplies Connection.Name and DataAccess. I will call it vdBranch, because it is the branch that owns the connection and the project data collections.

I could cache vdBranch.DataAccess or the connection name in locals, since both repeat many times. But that changes the shape of the code, and I want a change that is purely mechanical and easy to check. The drawings, ssystems and dsystems collections must still take their connection name from vdBranch.Connection.Name at the point they are built. The QueryReset, FindByPrimaryKey and Save calls on SystemsCollection and CablesCollection must still go through DataAccess in the same order. The two event fields, PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD and BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL, also have unclear names. They are public and probably have subscribers elsewhere, so I leave them for a separate pass.

The rename has to land across the project at the same time, or the build breaks. Other places reach the same objects. UpdateSystemInSystemsDB uses the branch's SystemsCollection, the cable selection code uses CurrentProjectConnection, and the project import dialog formats connection strings from table entries. Some callers used a different accessor, such as xTranslation.Translation.GetTranslation, for the same kind of numbered lookup. Those need to move to StringTable.Get with their numbers unchanged. The import dialog compares against a project locator that lives on a different object, so that one becomes _ws rather than vdBranch. Each reference needs a look to see which owner it really belongs to, rather than a blind search-and-replace. Any using directives that become unused can go.

This rename does not change any edge case. Progress still reports before the exclusion check, with Count - 1 as the maximum. A drawing that fails to open still raises the status event and is skipped. A cable whose source or destination system does not resolve still continues early. The rename does not alter these paths. If any of them needs fixing, that is its own change with its own review.

For tests, the rename should make no observable difference. A scan against a fixture project should produce the same drawing, cable, unassigned and system-cable rows as before. It should raise the same sequence of progress and status events with the same text. A guard failure should still leave every drawing untouched. A compile check that no reference to the old identifiers remains anywhere in the project catches a half-finished rename.